Remote device information can only report a few coarse version groups, such as the CPS runtime, server assembly and server DB versions. Support needs finer detail from a remote device: the .NET version, the project deployment assembly version, and the assemblies and versions for drivers, client, web gateway, runtime, CPS and standard projects, plus minimum server DB versions. This lets them diagnose version mismatches.

Today RemDeviceInformationKey ends with three CPS-related keys: RuntimeVersionsCps, which per its comment covers both runtime and driver versions, then ServerAssemblyVersionsCps and ServerDbVersionsCps. Anything finer has nothing to request it by. The grouped keys lump drivers in with runtime and are scoped to CPS, so a standard project or the web gateway has no way to report its assemblies. I plan to append new enum members after ServerDbVersionsCps rather than reorder or repurpose the existing ones. That keeps their numeric values, which matters because these keys probably cross a process or network boundary as integers. I split "assemblies" (lists) from "assembly versions" or "infos", and add separate CPS and standard minimum server DB version keys.

The provider that answers these requests, and any switch over the enum, will need handlers for each new key. Unknown keys should probably fall through gracefully when an older device is asked for one. A test should pin down that the existing keys keep their ordinal values and that each new key returns populated data.